A few spots in the data model code are more verbose than they need to be. These are the Location clone, the zero-length write in the serializer, and the State constructor's default length. Tidy them so they read plainly, without changing serialized output or runtime behaviour.

The Location clone stores the result of MemberwiseClone() as Location in a local and then returns it, which adds nothing. The serializer writes an empty or null Data as w.Write((int)0), and the cast is redundant because a bare 0 literal is already an int. The overload picks Write(int) either way, so the stream still gets four bytes. The two-argument State constructor passes TimeSpan.FromTicks(0) for the length. TimeSpan.Zero is the same value and names the intent directly.

These are readability cleanups only. I'm not touching the surrounding logic. That includes the hasname/Name handling and the Data.Length branch, which writes the length followed by the bytes. The existing comment about value-type fields making the shallow clone independent still holds. Nothing else needs to change. A round-trip test should confirm that a record with null Data and one with empty Data both serialize to a four-byte zero length. It should also confirm that new State(id, name) has a Length of zero.